Every window test repeats the same three-step ritual. It registers a fake prefab under a hand-written Resources path. It builds it with Host.Prefab. Then it builds a WindowPrefabLink that repeats the same path, along with the WindowID and a LoadAndStore preload setting. The path string has to match in two places, and the boilerplate hides what each test actually cares about, which is the window's setup. I want tests to declare a test window by its WindowID and a setup callback, and then hand that straight to the managers.

Today the history test calls Resources.Register with a "Windows/History" path and a Host.Prefab whose configure lambda adds the HistoryboardWindowController, scroller and list. Inside the Managers scene load, it calls ViewHost.BuildManagers with a new WindowPrefabLink. That link repeats the same path, sets Type to MatchHistoryWindow and sets Preload to LoadAndStore. The leaderboard, level-up, special offer, choose-login, building popup, language and change-name tests follow the same pattern. Each one invents its own path, and the path and the link must agree or the window manager fails to load the prefab.

I plan to add a ViewHost.Window helper that takes a WindowID and the configure callback. It registers the prefab under a path it derives itself, and it returns the WindowPrefabLink with LoadAndStore preload. Each test keeps the returned link and passes it to BuildManagers. I prefer returning the link to having the helper register the window with the managers directly. Registration happens outside the LoadScene callback, but the managers are built inside it, so the link has to be carried across. Returning it keeps BuildManagers' existing signature and lets tests pass several links at once.

RegisterChangeNameWindow is shared with other profile tests, so it has to return the link instead of void, and its callers have to capture it. Registration must still happen before LoadScene, as it does now. The derived path must be unique per WindowID so that two windows in one test don't collide. The existing tests should keep passing unchanged in behaviour, since each window still preloads and opens as before.